Across the project, files `using` `MIRITIA.Components.UI.ToolBar` as a namespace and carry many stale imports and aliases. ToolBar is now a class whose nested members are what callers want. The usings should bring those in correctly and drop the dead clutter, so the sources build cleanly and are easier to read.

This Cogo file imports `MIRITIA.Components.UI.ToolBar` as if it were a namespace. ToolBar is a type in `MIRITIA.Components.UI`, and its nested members are what the code relies on, so the import has to become `using static MIRITIA.Components.UI.ToolBar`. A plain using can't name a class, and spelling out `ToolBar.` everywhere would churn the bodies. While here, I'm dropping the unused imports: the `A` alias, Collab, Sensors, AndroidHelper, V7 Widget, Interactive, Drawing, Measure, Tools, Inverse, QuickFont, Common, V4 Widget and SensorsAdapter.

The risk in pruning is ambiguity or a lost name. Two files need a `Utils = MIRITIA.Core.Utils` alias because `MIRITIA.Components.UI` also has a `Utils`. I still need to check that nothing in this file used the removed imports. The same sweep runs across the other files, and a couple need small follow-up fixes such as a renamed enum member. The test that matters is a clean build, plus an unchanged toolbar callback wiring.